The out parameter of `TryGetValue(Ability, ...)` in the vehicle ability lookup is named `equippedVehicleSheet`. That name is misleading. The method actually returns a pooled list of every vehicle sheet valid for the ability, not a single equipped sheet. The parameter name should say what callers really get back.

Right now `TryGetValue` looks up the ability in `_entries`. If the entry has a non-null `validVehicles`, it pools a `PoolableList<VehicleSheet>`, copies the entry's `validVehicles` into it, and returns it together with the entry's `modifiers`. Otherwise both outputs are null and it returns false. The out parameter is called `equippedVehicleSheet`, which suggests a single equipped vehicle. The value is really a list of valid vehicles. Callers reading the signature could misunderstand what they are iterating and forget that they own a pooled list.

I'll rename the parameter to `validVehicles` to match the entry field it mirrors. Behaviour stays the same, so no test changes are needed. Callers using positional out arguments are unaffected. Any caller passing it by name (`equippedVehicleSheet:`) would break, so I still need to search for named-argument uses across the project.